Two test classes for the shell example each carry a private copy of the same "wait until the screen shows this text" helper, and the copies have drifted. The file dialog tests give up after about half the time the shell tests allow. On a slow or busy machine a program that is sleeping or not getting the processor looks idle to the device, so the shorter wait can fail even though nothing is wrong. I want one shared way to wait for screen text, available to any test that drives an app run, with the same patience everywhere.

Today each test class has its own static WaitFor(AppRun app, string text). It polls app.Screen, sleeps 100 ms between checks, asserts with Assert.Contains that the text is present, and returns the screen. The only difference is the loop bound. The file dialog copy stops after 100 rounds and the shell copy after 200. The shell copy also has a comment explaining why the wait exists: a program that sleeps, or gets no processor for a while, looks idle to the device. The file dialog copy has no such comment. So the file dialog tests, which wait on dialog results like "Opened …", "Saved …" and "Nothing opened.", have roughly half the tolerance for a slow run.

The cause is plain duplication. Every caller already holds an AppRun, and the helper only touches app.Screen. That makes it behaviour of the app run, not of any one test class. AppRun already has Do, which waits for the device to go idle. A method that waits for specific text belongs next to it. I'll move the helper onto AppRun as a public instance method, keep the shell version's 200-round bound and its comment, and have it return Screen so callers that read the result keep working. The ShellTests Do(app, command, shows) wrapper just returns whatever the new method gives back.

I could instead make the file dialog copy loop 200 times and leave both copies in place. That fixes today's symptom but lets the two drift again the next time someone tunes one of them. A static helper class in the test project would also work, but it would still take the AppRun as an argument when an instance method reads more naturally beside Do. Calls like app.WaitFor("Saved …") read the same way as app.Do(…).

Some details need care. AppRun is not a test class, so it may not import Xunit. Writing Xunit.Assert.Contains in full avoids depending on a using directive there. It also needs Thread.Sleep, so I should check that System.Threading is reachable in that file. Screen is read once more after the loop for the assert and once more for the return value. The screen could change between those reads. That is no worse than today, because the old helpers did the same thing. When the text never appears, the assert still fails with xunit's usual Contains message, so failures look the same.

Once the helpers are removed, every call site in both classes becomes app.WaitFor(...). That covers the Example setup waiting for "[Pick one: ]", Open waiting for "files\n", and each result check. After the change, the Thread and Assert usages in those test files may be unused or still needed, and I should look at each one rather than assume.

No new test is needed, since the existing tests are the callers. What they should show is that the file dialog scenarios now get the same wait as the shell scenarios. Both classes should pass unchanged on a normal machine and tolerate a slow one equally. A quick check that a missing string still fails after the full wait keeps the assert behaviour honest.